The camera visibility checks in CameraManager get the frustum extent wrong, so targets are judged visible or off-screen at the wrong positions. This is most noticeable when the target is far from the camera or the field of view is wide. The checks should reflect what the camera actually shows at the target's depth, so that the logic relying on them behaves correctly.

Each of these three methods takes the depth along x between MainCamera and the target, then halves fieldOfView and converts it to radians. It multiplies that depth by Mathf.Atan of the half-angle to get the half-height of the view. Atan is the wrong function here. The half-height at distance d is d·tan(half-FOV), while atan treats an angle as though it were a ratio. For small angles the two nearly match, which probably explains why the bug went unnoticed. As the field of view grows they diverge: atan undershoots, so the z (and y) half-extents come out too small. Targets still inside the view then get reported as outside the bounds.

The fix is to switch Atan to Tan in all three places. Everything else stays as it is: the aspect multiplication for the z extent, the added distance margin, and the one-sided low-z check in the last method. There is nothing to rederive, because the formula was only wrong in that one function. A test should place a target exactly at the frustum edge for a known FOV, such as 60 degrees, and a known depth. The check should report it as inside, and a point just beyond the edge plus distance should be reported as outside. Call sites that tuned the distance margin to make up for the old, too-narrow bounds probably need a look.